Several level generators read stored settings (a spawn setting, a box count and a prefab key) through a helper whose name is an unreadable string of characters. Anyone tracing how a level gets its spawn setting, box count or prefab key cannot tell from the call site what that helper does. It should be clear at every call site that these values come from stored text. The helper's behaviour and results should stay the same, so levels spawn exactly as they do today. Only the readability of the code should improve, in every generator that reads these settings.

In this generator, three places read a stored value through QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a. The spawn setting is read on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4, and the box count and prefab key are read on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f. Each call passes a key obtained from an accessor on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. The spawn setting and the box count are run through UnityBuiltins.parseInt. The prefab key is used as a string directly. The surrounding comments already say "read as text and parsed", so the helper's job is clearly to return a stored string. Its name says none of that.

The problem is only readability. What the helper does is unclear from its name, and the same opaque name shows up in at least two other generators that do the same three reads (spawn setting or map index, spawn count, item or level key). I want a name that says what it returns, and ReadStoredText fits because every caller treats the result as text.

I'm renaming the method itself on both classes rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for one operation, and new code could keep calling the opaque one. A single rename keeps one path, and the compiler then flags every caller I miss. The arguments stay exactly the same. The keys still come from the same QUAREFEN_3935… accessors, parseInt is still applied in the same places, and the prefab key is still read before the placed counter is reset and the old pool is destroyed. So the order of side effects does not change.

Both defining classes need the method renamed, and every call site across the project needs updating. That includes the other generators: the one with the savedSetting, spawnCount and itemKey reads, and the one with the storedValue, storedText, targetCount, mapIndex, spawnCount and levelKey reads. Some of those are state-machine coroutine forms that use this.self for the coroutine and fields but call the helper directly on its class, and they need the same update. I also need to check whether anything reaches the old name by string, for example SendMessage, Invoke or reflection. The compiler would not catch those, and they would fail silently at runtime.

Since nothing about behaviour should change, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm these behaviours are unchanged:
- A stored spawn setting still reaches the spawn coroutine as the same integer.
- A box count of 0 or less still places no boxes and sends every spawned instance to the pool or destroys it.
- A missing manifest entry for the prefab key still ends the run early.